The FeatureSuppressionTypes enum carries many alias names that point at the same feature as a canonical member, such as WorkUnitRate for WorkUnitRates. This makes it unclear which feature a check refers to. The aliases should go, and every check should name the canonical feature.

In the facility config constructor, _displayWorkUnitRate and _displayMaterialCostSchemeType are set from GetIsControlSuppressedAboveLevel at the OperationsCosts level. They pass FeatureSuppressionTypes.WorkUnitRate and MaterialCostSchemeType. In the enum, these two names are aliases of WorkUnitRates and MaterialCostSchemes, so each call already resolves to the same bit. The enum also holds a long run of other aliases of this kind, from both the admin and the projects shell. I am deleting all of them so that every feature has exactly one name. Once they are gone, any code still using an alias will stop compiling.

In this file the fix is to name WorkUnitRates and MaterialCostSchemes directly. I am not adding new bits or keeping the aliases as obsolete, because that would keep the ambiguity alive. The inverted meaning of both flags, and the level passed, stay as they are. The other callers change in the same way: ProductionCommunication, the plural group names, DeliveryCosting and MarkupOnWorkUnits. Any remaining alias uses in other files still need a look, and the build will flag them.

The values are identical, so behaviour should not change. A test should pin that both flags still reflect suppression of WorkUnitRates and MaterialCostSchemes above OperationsCosts.